ModelerCore stores the file system and the storage type converter providers and exposes them as public properties, but nothing needs them there. This keeps its surface wider than it has to be and makes the singleton look like a service locator. It should hold only what it uses, namely the project manager, and keep the public Create entry point usable by existing callers.

Right now the private ModelerCore constructor takes a project manager, an IFileSystem and an enumerable of IStorageTypeConvertersProvider. It assigns the last two to the read-only FileSystem and StorageTypeConvertersProviders properties. Only projectManager is really used, and only through Project. The other two properties just publish dependencies through the static Instance. I'll reduce the constructor to the project manager and delete both properties. The static Create keeps its signature, because changing it would ripple through every bootstrap call site. The two parameters can simply go unused there for now.

Before deleting the properties I need to search the solution for any reader of ModelerCore.Instance.FileSystem or StorageTypeConvertersProviders. Any such caller should get those services from its own injection instead. A check should confirm that the solution builds, that Create still sets Instance and GlobalTransactionManager and calls pluginManager.Init(), and that Project still returns projectManager.Project.